When an instance is deleted and its summary is later saved again under the same id, the save fails. A soft-deleted summary reads back as missing, but the stored item still exists, so the new save conflicts with it. Re-saving over a deleted summary should succeed and produce a readable summary.

In CosmosDbEpadRepository, CreateOrUpdateInstanceSummaryAsync first reads the existing summary. A soft-deleted one reads back as null, so the method takes the create branch. There it sets the partition key and calls CreateItemAsync, but the deleted item is still physically stored under that id, so Cosmos rejects the create with a conflict. The doc comment even states that behaviour. The simplest fix is to call UpsertItemAsync in that branch. It writes over whatever is stored, whether nothing or a soft-deleted leftover. I'm choosing this over catching the conflict and retrying as a replace, or over hard-deleting, because it keeps the create branch a single call. The update branch I leave alone. I'll reword the summary comment to say the save writes over the stored item.

The test goes through the services. It creates a template and a LIVE instance, deletes the instance, then calls CreateInstanceSummaryAsync. It asserts that the call returns true and that GetEpadInstanceSummaryByIdAsync returns non-null. The in-memory test setup probably needs a look to confirm it mirrors the soft-delete-then-write-over behaviour, so the test actually exercises this path.